The AcadPrintInTkText form still relies on the old helper types for its native window dragging and for its theme colours, GzFrCadPubLic.AutoStaticCall and GzFormColor.FormColors. The rest of the project is moving to the BelrevelAcadSettings state and the WindowMessaging native wrappers. The form should still drag by its top panel and bottom design area. It should also pick up the current colour scheme from the same shared application state the other forms use. That way there is one source of truth for theming and native calls.

Today the form starts a native drag in TopPanel_MouseDown and BottomDesign_MouseDown. Each handler calls ReleaseCapture and then sends WM_SYSCOMMAND (0x0112) with 0xF012 to its own handle, both through GzFrCadPubLic.AutoStaticCall. In the constructor it sets BackColor and ForeColor from GzFormColor.FormColors. It indexes BackColors and ForeColors by CurrentIndex and converts each with ColorTranslator.FromWin32. Sibling code already calls WindowMessaging.NativeMethods.PostMessage and reads from BelrevelAcadSettings.AppState. This form is therefore out of step and probably keeps the old assemblies as a dependency.

I want the same calls and values, only through the new homes. The drag handlers go to WindowMessaging.NativeMethods.ReleaseCapture and SendMessage with unchanged arguments. The colours come from AppState.BackColors and AppState.ForeColors, indexed by AppState.ColorScheme. For that I import BelrevelAcadSettings. I considered wrapping the drag in a shared helper, since both handlers are identical. That is a separate refactor, so I keep the two handlers as they are and only swap the callee. The ordering stays as it is: the colours are set, then the combo SelectedIndex assignments follow InitializeComponent.

I still need to check a few things. NativeMethods.SendMessage needs an overload that accepts these integer arguments. AppState.ColorScheme must be an int index, or convertible to one, within the bounds of both arrays. The arrays must hold Win32 colour values, so FromWin32 still gives the same result. A quick check should open the form and drag it from both panels. It should also confirm that the back and fore colours match the active scheme, including the one-pixel border showing through the side padding.